The code no longer builds because the `Directions` movement enum is spelled differently in different places. Some code uses In/Out/RotateLeft/CrownTipRight/TorqueIn. Other code uses INTRUDE/LINGUAL/ROTDISTAL or Clockwise/IncreaseTorque/NONE. The wanted result is one naming scheme, used everywhere, that follows the clinical terms already shown to users: Lingual, Buccal, Rot-Distal/Mesial, Tip-Distal/Mesial and Torque-In/Out. This lets a movement be traced from the sequencing UI to the tooth-value lookup without guessing. The modeling code must also compile again against the current ray-hit and scrolling helpers.

The modeling code has a lookup that reads a tooth's displacement strings (`dist`, `lat`, `rot`, `up`, `tor`). It checks the trailing letter and parses the number in front of a unit suffix. It switches on `Directions` values such as `In`, `Out`, `RotateLeft`, `RotateRight`, `CrownTipRight`, `CrownTipLeft`, `TorqueIn` and `TorqueOut`. Other files name the same movements in other ways. The sequencing code maps "Lingual", "Rot-Distal" and "Torque-Out" to uppercase members. The movement-name helper returns `Clockwise`, `CrownMesialRotation` and `NONE`. The smart-chat handler already compares against `Directions.None` but still uses `In`/`Out`. The enum can't satisfy all of these at once, so the build breaks.

I'll settle on the clinical spellings, with underscores where the UI uses a hyphen. Those are the words users already see, and they make the pairing explicit: Rot_Distal against 'D' and Tip_Distal against 'D'. Aliases for the old names would also compile, but they would leave several names for each movement, which is the confusion I'm trying to remove. In this file I rename the cases one-for-one. Each case keeps its existing character test (`lat` 'L' or 'B', `rot` 'D' or 'M', `up` 'D' or 'M', `tor` 'B' or 'L') and its suffix-stripping length. The movement-name helper, the sequencing switch and the chat handler all need the same renames. Every other use of `Directions` elsewhere in the project still needs a look.

Two helper calls here also need fixing. `FindRayHitsFast` now needs its type argument spelled out as `Visual3D`. The opposite-arch hit test still orders results by absolute distance and caches the first one. `Scroll` now takes a second boolean. The two keyboard branches that move a tooth along the arch wire pass false and then return early, as they do today. I still need to confirm what that flag controls in `Scroll` itself.

Tests should map each sequencing label and each `Seq…Active1/2` name to the expected member, with unknown names giving `None`. They should also feed sample displacement strings through the lookup for every direction and check the parsed value, and the 0.0 result when the letter doesn't match.